The hand-maintained jni4net proxy for Source, and its sibling wrappers such as Parameter, ConvertTo and Request, are full of casts that add nothing. Examples are wrapping `this` in IJvmProxy before every JNI call, wrapping string arguments and results in IJvmProxy, and wrapping handles that are already JniHandle in another JniHandle cast. Every call line is long and hard to review, and the casts suggest conversions that are not really happening. I want these call sites reduced to their plain form, kept consistent across the wrappers, with no change in how any call reaches Java or returns to .NET.

In the Source proxy, each instance method follows the same pattern. It takes `this.Env`, opens a LocalFrame and calls a JNIEnv method such as CallObjectMethodPtr, CallVoidMethod or CallBooleanMethod. The receiver is passed as `((IJvmProxy)(this))`. In setSource the java.lang.String argument is also cast to IJvmProxy before it goes into ParStrongCp2J. The native callback side does the same for getName and getSource. It casts the string returned by FullJ2C<Source>(...).getName() to IJvmProxy, hands it to StrongCp2J, and then casts that result to JniHandle before assigning it to a variable already declared as JniHandle.

None of these casts seem to do real work. The proxy is a Java-backed object, so `this` is probably already an IJvmProxy and converts implicitly wherever the env methods expect one. A java.lang.String proxy is presumably an IJvmProxy too, which is the assumption the existing casts rely on. The JniHandle cast only restates the type that StrongCp2J already returns, and the sibling Request and ConvertTo wrappers are being changed the same way. The effect is noise, plus something less obvious. An explicit downcast to IJvmProxy moves a type check from compile time to run time. If an argument's static type ever stopped being an IJvmProxy, the code would still compile and then throw InvalidCastException. Without the cast, the compiler rejects it.

I could keep the casts and only shorten the namespaces, or add a helper. Neither fixes the real issue, and a helper would add a name that other wrappers don't use. The simplest option is to pass `this`, `@par0` and the method results directly and let ordinary implicit conversions apply. I'll keep everything else the same: the LocalFrame sizes, the field tokens such as j4n_getName0 and j4n_setSource1, the try/catch with ThrowExisting, and the default-initialised `@__return`. Only the outer expressions get shorter.

The main risk is overload resolution. If Convertor.StrongCp2J, ParStrongCp2J or the JNIEnv call methods have several overloads, for example one taking IJvmProxy and another taking a more specific or generic type, then removing the cast could make the compiler pick a different overload. That would change behaviour silently. I still need to check the Convertor and JNIEnv signatures to confirm that each call binds to the same member as before. Null is the other case worth thinking through. A null string cast to IJvmProxy stays null, and passing it uncast as java.lang.String is also null, so nothing changes there as long as the same overload is chosen.

The comments need a look as well. The note on setSource says ParStrongCp2J passes the Java reference held by the proxy string and makes no .NET-side copy. That is still accurate without the cast, so it can stay. In the other wrappers, comments that explain the IJvmProxy cast, or call the bool cast "redundant but harmless", should be reworded or removed so they don't describe code that no longer exists. The same cleanup applies to the Parameter, ConvertTo and Request wrappers, and probably to other generated proxies in the project, which I need to sweep for the same patterns.

For tests, the goal is to show that nothing changed. The project must compile with no new ambiguity errors. A round trip through Source should set a source string and read it back with getSource. It should do the same for getName, toggle setEnabled and check isEnabled, and set and get a Layout. Java-to-.NET callbacks into a CLR Source implementation should still return the same strings. One case should also confirm that an exception thrown on the .NET side still reaches Java as a pending exception.